The message-box handlers for close, single OK, OK and cancel fetch the sound manager through a singleton accessor named RenteZo, whose name is unclear. Other scripts across the game and lobby code are moving to MonoSingleton for the same managers. This file should use that accessor too, with unchanged behaviour, so every caller goes through one clearly named singleton entry point.

Today each of the four handlers plays the SoundType.xu click effect through RenteZo<SoundManager>.GetInstance(). HandleCloseEvent then closes S_GAME6_TISHIPAGE. The other three handlers then invoke mCallback with MessageBoxResult.OK or CANCEL when the callback is not null. The only thing I want to change is the accessor, because MonoSingleton<T> is becoming the single way to reach managers like SoundManager, LocManager, LoginManager and LobbyManager. I keep GetInstance() and the PlayEffect arguments as they are. I also keep the order, sound first and then the callback or page close, and the null check on mCallback, so a null callback still plays the sound and reports nothing.

I am changing call sites, not adding an alias or wrapper named RenteZo. Keeping two names for the same singleton would leave the inconsistency in place. I still need to confirm that MonoSingleton<SoundManager> returns the same instance RenteZo did, and search the project for any remaining RenteZo uses before removing that type. Tests should check that each handler still plays SoundType.xu once, closes the page or calls the callback with the right result, and does nothing more when mCallback is null.